Two problems come up when saving a customer. First, valid short email addresses are rejected: the local part before the @ must currently be at least four characters, so an address like "ab@example.com" cannot be entered. Two-character local parts should be accepted, with the other email rules unchanged. Second, replacing a customer's discounts is not all-or-nothing. If one discount row fails, for example because of an unreadable date, the old discounts are already deleted and only some new rows are saved. A failed save should leave the customer's previous discounts exactly as they were.

The email check is `remail`. Its local part is a leading letter, then `[\w\.-]{2,28}`, then a closing letter or digit. That sets a minimum of four characters before the @ and a maximum of thirty. Lowering the middle quantifier's lower bound to 0 drops the minimum to two, the leading letter plus the closing alphanumeric. The upper bound and the domain part stay the same. A one-character local part is still rejected, because the pattern needs both the leading and the closing character. I think that is acceptable, and I am not widening the check beyond what was asked.

The discount save, inside the `rbtnCUSTM.Checked` branch after `SETOPNBAL()`, is a delete from `APOS_Customer_Disc` for the customer and firm. A loop over `dataGridView2` then inserts one row per grid row. Every statement opens the shared `con`, runs, and closes it again, so each one commits on its own. Any exception partway through reaches the general handler with the delete and earlier inserts already applied. The existing comments even say so: a FormatException from `Convert.ToDateTime` is reported "after earlier rows are already saved".

My plan is to open the connection once before the delete and begin a `SqlTransaction` there. The delete command and each insert command get that transaction, the connection stays open across the loop, and after the loop I commit and close. I am not adding an explicit Rollback. The handler's finally block already closes the connection after any exception, and closing a connection with an uncommitted transaction rolls it back. That keeps the change small and fits the existing open-and-close-in-finally style. A `TransactionScope` or a separate catch-and-rollback would bring a second error-handling path into a handler that already has one. The other statements in the handler keep their per-statement open and close. Only this block changes, so the credit loop after it and everything before it behave as now.

The loop body between the start of the loop and the insert computes `date1`, `date2`, `disc` and the active flags from grid cells. I need to check that nothing in that stretch opens or closes `con` or runs its own command on it. With the connection now held open, another Open would throw. A command run without the transaction would also fail, because SqlClient requires a command on a connection with a pending local transaction to be enlisted in it. If there are such lookups, they have to take `disctran` as well. An empty grid still works: the delete runs and is committed, so the customer ends with no discount rows, as the comment describes. I also update the handler's header comment, since the "every statement opens and closes" description no longer holds for the discount delete and inserts. The comments on the block itself change to say the statements share one transaction and a failure undoes them.

One oddity I leave as it is: the delete adds its customer parameter as "Customer_Code" without the @ prefix. SqlClient tolerates that, and it has nothing to do with this task.

For testing, I save a customer whose grid has a valid first row and an unparsable date in a later row. After the error message, the customer's previous discount rows must still be in `APOS_Customer_Disc`, with none of the new rows. A normal save must replace the rows completely, and an empty grid must clear them. For the email check, "ab@example.com" and "abc@example.com" must now pass, "a@example.com" must still fail, and a thirty-one-character local part must still fail.